When the form runs under Mono, the checkboxes in ListView1 and ListView3 don't respect the ItemCheck handlers. The handlers decide the real checked state, for example by refusing or reversing a click based on whether the button says "Install". They set e.NewValue to express that choice, but Mono's ListView ignores it and applies the user's click anyway. So the boxes on screen no longer match what the form logic intended. The visible checked state should end up as the handlers chose, on Mono as well as on .NET.

Right now ListView1_ItemCheck and ListView3_ItemCheck guard on blnInteractive, clear it while they work, and pick a final state by writing e.NewValue. On .NET that is enough, because the ListView honours NewValue after ItemCheck returns. Mono's ListView applies the original toggle no matter what NewValue says, so whenever a handler tries to veto or flip a check, the checkbox shows the wrong state.

I don't want to rewrite the handlers or set Checked directly inside ItemCheck, because that would re-enter ItemCheck and change behaviour on .NET. The plan is to keep the handlers as they are and remember their decision. Each one stores the event args in a field, mItemCheck, and since the same object is the one whose NewValue the handler edits, the stored copy holds the final choice. Then a single ItemChecked handler on both lists runs after the control has applied its change. If the remembered index matches e.Item.Index, it sets e.Item.Checked to match NewValue = CheckState.Checked. It clears blnInteractive around that assignment so ItemCheck doesn't treat it as a user click, and it always resets the field to Nothing afterwards so a stale choice can't leak into a later event. On .NET the reassignment probably just confirms the value that is already there.

Edge cases: ItemChecked can fire without a preceding interactive ItemCheck, for example during programmatic population. In that case the field is Nothing or blnInteractive is False, and nothing should happen. A test should click a box that the handler rejects and check that it stays unchanged, under both runtimes.